IntersectsSector gives wrong answers for cones that only partly cover a rectangle. It currently reports a hit only when the cone's triangle overlaps both halves of the rectangle. On top of that, the second half it tests is not the rest of the rectangle. As a result, a cone that clearly reaches into one side of the rectangle is reported as missing it. A cone should count as hitting the rectangle whenever it overlaps any part of it. Anything that relies on sector checks, such as cone-shaped reach or detection, needs this to be correct.

IntersectsSector approximates the cone as a triangle with its apex at the origin, reaching out to range with a half-width of range*tan(halfAngle). It then runs a separating-edge test against the rectangle in two passes. For each pass it checks every edge of the shape triangle and every edge of the sector triangle. If all three vertices of the other triangle sit on the not-counter-clockwise side of one edge, it returns false straight away. The second pass builds its triangle from corner1, corner2 and corner4. Only after both passes survive does the method return true.

This has two faults. The first is the logic: any separation in either pass rejects the whole rectangle, so the method answers "overlaps both halves" when the right question is "overlaps the rectangle". The second is the split itself. The first pass takes corners 1, 2, 3, which is probably walking the perimeter, so the diagonal is 1–3 and the other half is (1,3,4). The triangle (1,2,4) overlaps the first one and leaves part of the rectangle uncovered entirely.

I'll keep the two-pass loop and its structure. Inside each pass I'll track whether any edge separates the triangles, and return true as soon as a pass finds no separating edge. The second triangle becomes corner1, corner3, corner4, still passed through EnsureCounterClockwise. If no pass succeeds, the method returns false. I'm choosing not to replace this with a polygon-versus-triangle SAT. The per-triangle test already exists and is correct for triangles, and OR-ing the two halves is exactly the union test I need. The doc comment also needs updating to say the split is (1,2,3)/(1,3,4) and that the result is true if either half overlaps.

Edge cases are a cone that touches only one half, a cone whose apex lies inside the rectangle, and a cone that only grazes an edge. IsNotCounterClockwise decides the grazing case, and I still need to check whether it counts collinear points as separated. Tests should cover several cases. A cone reaching only into the corner4 side should return true, which it does not today. A cone fully inside one half should return true. A cone clearly beside the rectangle, or aimed away from it, should return false. A cone covering the whole rectangle should return true.